The data manager's public methods for finding a device's file-list XML and remove-list XML are misspelled: their names say "Dirver" where "Driver" is meant. The typo appears at every call site, in the burn window's media checks and burn command, in the tests, and in the manager itself. It makes the API harder to search and easy to mistype. Correct the spelling everywhere it appears. File lookup and deletion must behave exactly as they do now.

FileListDataMgr exposes GetFileListXmlNameAsDirverPath and GetFileRemoveListXmlNameAsDirverPath. Both take a deviceDriverPath and return the XML name, or null when nothing matches. The manager calls them internally when saving and loading lists for the add and remove operations. The main window calls the first one in three places. One is when the media can't be burned, to delete a stale list file. Another is when the selected volume differs from _lastVolume, to check whether a list exists. The third is just before SendNormalBurnCommand, to pass the list path along. The only fault is the spelling; the names are meant to match the deviceDriverPath parameter.

I'm renaming both methods outright rather than keeping the old spellings as forwarding aliases. The methods are public, but every caller lives in this solution, so an alias would just leave the typo behind. That means the declarations, the internal add and remove branches, all three window call sites, and the test that copies both list files before reloading them all change together. Anything I miss will fail to compile, so the build itself confirms coverage. I'll still search for the old spelling in strings or reflection, since those would not fail the build. No behavior changes, so no new test is needed. The existing save-and-reload test already exercises both renamed lookups and should pass unchanged apart from the new names.